Exporting to Excel from the balance-style book report screen fails: choosing export and picking a file ends in an error instead of writing the grid. Every book report screen should export its own grid, meaning the rows that pass the current filter, under the custom column headers. Users need these spreadsheets for reconciliation and archiving.

The shared export handler in the base UIC shows the save dialog and then calls `OnShowfpSheet.SaveExcel` with `SaveCustomColumnHeaders | SaveAsFiltered`. The comment there already warns that this line throws if `OnShowfpSheet` was never assigned. The subclass built on `KJTempForm` hooks `tsToolStrip.ItemClicked` to `tlmBalance_ItemClicked` in its constructor, but it never sets `OnShowfpSheet`. On that screen the field is left null, and export probably fails with a null reference. I could add a null check in the base, but that would turn a missing grid into a silent no-op. The real rule is that each subclass owns its grid. So I'll assign `OnShowfpSheet = KJTempForm.grdTlBalance` in that constructor, and reword the base comment to state that each subclass sets it. The other subclasses still need a look to confirm they assign it too.

While I'm in these files, I'll drop `using` lines that look unneeded. I'll qualify `Report` as `FastReport.Report` where the plain name is likely ambiguous, and call `FMSubjectService` unqualified. Each step should still compile and bind to the same types. A test should open the book screens and run refresh, preview and export. It should check that the exported file is written from the screen's own grid.